Several behaviour scripts declare a throwaway local `activeState = true` in their per-frame methods, only to compare booleans against it. This makes the conditions harder to read than they need to be. They should test the flags directly, with gameplay unchanged.

In BonusMagnet.LateUpdate, a local `activeState` is set to true every frame. It is then used twice. The first use is `other.bonusMagnetActive == activeState` in the outer check, which is ORed with `moveDistance > 0`. The second is `bonusMagnetIsActive == activeState` in the inner check, which is ANDed with `distance <= magnetDistance`. Comparing a bool to true gives the same result as the bool itself. So I can drop the local and test `other.bonusMagnetActive` and `bonusMagnetIsActive` directly, and both conditions stay exactly equivalent. The other parts of those conditions are untouched, including the distance test and the `moveDistance` fallback. The pull logic inside is unchanged too.

I could instead hoist `activeState` into a shared constant, but that keeps the redundant comparison. Plain boolean tests are clearer. The same pattern appears elsewhere and should get the same treatment. ChangeCharacterMaterial tests `ghostRunnerIsActive`, and FaderCloseToDeath tests `playedSFX` in its stop condition. Other scripts probably need a look for the same idiom. No behaviour changes, so existing play behaviour is the check. The magnet should still pull pickups within range while active and keep updating after it turns off if a pickup has moved.